The trigger-corner and mouse-gesture function enum gives each function several names with the same value, such as DisplayDesk, ShortKeyCenter, CTRL_NAME_1 and 快捷键操作. Code picks among them at random, which makes comparisons hard to follow and clutters the enum. Each function should have exactly one name. Stored values and descriptions should stay as they are.

TriggerCornerFunType holds five values, 0 through 4. Each of them carries extra aliases that share the same number and Description. For 组合快捷键 there are four names. Callers mix them freely. MouseGestureForm compares against ShortKeyCenter, DisplayDesk, TaskMgr and CloseForm, and the settings form checks CTRL_NAME_1 in every corner's SelectedIndexChanged handler. The aliases are equal, so nothing is broken. Still, a reader cannot tell they mean the same thing without opening the enum. I plan to keep only the Chinese member for each value, since those are already the first-declared names and they match the descriptions.

Stored FunType strings are numbers, and Enum.Parse turns them back into values, so data does not change. I still need to check the files I haven't opened for leftover alias references and for any stored names. The existing test already proves that GetEnumView yields five rows with keys 0–4 and their descriptions. Its name talks about aliases, so I'll rename it. I'll point the GetEnumDescription check at 切换窗口 and drop the CTRL_NAME_1 equality assertion, which now has nothing to compare. The other tests and the doc comments also need to move to the remaining names.